The code that opens a report carries two casts that do nothing: `_owner` is cast to `Window` when it becomes the owner, and `selectedReport` is cast to `IStorableBase` before the lock check. They clutter the code and hide the real types. I want them dropped with no change in behaviour.

When a report is selected, this code builds a `ReportHandler` from `_dataCollection` and the report and sets its `Owner` from `_owner` with an explicit `(Window)` cast. It then checks `_syncLogDao.ObjectIsLocked` with an explicit `(IStorableBase)` cast. If the report is locked, the handler opens read-only with the translated "InfoNoticeObjectLocked" notice. Both casts look redundant. That only holds if `_owner` is already declared as `Window` or a subtype, and if the type of `selectedReport` already converts implicitly to `IStorableBase`. I still need to check both declarations and the `ObjectIsLocked` overloads.

If `ObjectIsLocked` has more than one overload, removing the cast could send the call to a different method. So I must confirm the same overload binds afterwards. If any of these checks fails, the cast is not redundant and should stay.

Since behaviour should not change, the build is the main check. A test could pin that a locked report still opens read-only with the notice, and an unlocked one opens editable.